The contract-loading branch of the import form's data loading reads poorly. It is hard to follow because its locals have meaningless names: dataRow2, strvalue, num3 and num4. A reader has to trace each one back to its query to learn that it holds the contract row, the validated contract ID, the pay-item 52 total, or the per-100 CNY rate. I want these locals renamed so the code explains itself, with no change at all in behaviour. The same fields must be filled with the same values, the same queries must run, and the same fallbacks must apply.

Today, when a contract is being loaded, the branch takes the first row of the contract table into dataRow2. It copies company, customer, contract ID, company contract number, currency and amount onto the info controls. It then parses infoContractID.Text through long.Parse into a string called strvalue. That string feeds four summed BusinessPayDetail queries, for pay items 9, 10, 11 and 52, plus one MAX query for bp_100ToCNYRate. The pay-item 52 sum lands in num3 and overrides infoAmount when it is at least 0.01. The rate lands in num4. When num4 is below 0.01 it falls back to jck.f_ExchangeRateToCNY for the current currency, and finally it goes into infoRate100.

Nothing here is functionally wrong. The trouble is that the names carry no meaning. dataRow2 suggests there is a dataRow1 somewhere nearby, and strvalue says nothing about what it holds. num3 and num4 are just counters, and the numbering makes them worse than plain generic names. Someone changing the override rule for the amount, or the rate fallback, has to reverse-engineer what each variable is first.

I will rename them by their role. dataRow2 becomes contractRow. strvalue becomes contractID, which matches the field it came from. num3 becomes goodsPaymentAmount, since pay item 52 is the one whose total replaces the contract amount; that reading is my inference from how the value is used. num4 becomes rate100, which mirrors infoRate100 and the bp_100ToCNYRate column. I am not extracting a helper for the four near-identical SUM queries, even though the repetition invites one. That would change structure as well as naming, and I want this to be a pure rename that is trivially reviewable.

The edge cases all stay as they are because no expression changes. A non-numeric contract ID still makes long.Parse throw, and the existing comment says LoadData then returns false. The ISNULL wrappers still make empty sums and rates come back as 0. The 0.01 thresholds keep their exact comparisons: greater-or-equal for the amount override and strictly-less for the rate fallback. The currency string in the fallback query still has single quotes doubled. I must take care that the rename of the rate variable covers all four of its uses: the first assignment, the comparison against 0.01, the reassignment inside the fallback, and the final store into infoRate100. Missing one would either fail to compile or quietly use a stale value.

These locals are scoped to this block, so nothing outside it should need to change. I still need to check that no other variable in the enclosing method is already called contractID, contractRow, goodsPaymentAmount or rate100. A clash would either shadow an outer name or fail to compile, and in C# nested-scope name reuse is an error, so I would know at build time. The edit path in the else branch is not touched.

For testing, behaviour before and after should be identical. A check would load a contract that has pay-item 52 payments and a stored rate, and confirm that infoAmount and infoRate100 take the payment values. It would then load one with no such payments and confirm the contract amount is kept and the rate comes from the exchange-rate function. A non-numeric ID should still make the load fail.